Three tests in the shop's registration test class each open the registration page, make a fresh login and post the registration form with the same three lines. The repetition hides what each test is really checking and means any change to how a customer is registered has to be made in three places. I want a test customer registered through the page in one shared place, each test reading as "register, then check", and what the tests assert left as it is.

Right now RegisteringStoresWhatWasTypedAndShowsTheRegisteredMessage, TheRegistrationPageShowsTheSignedInCustomersProfile and DeletingTheAccountRemovesItsRowAndSigningInFails all do the same work. Each calls shop.Get("WebFormRegistrace.aspx"), takes a login from NewLogin(), and calls shop.Post("Button1", Registration(login)). The first test then checks the message label and the stored users row. The other two sign in with "tajne" and go on from there. The class already has small static helpers next to this code, such as Users(login) and whatever builds the signed-in Shop, so a private static helper that takes a Shop and returns the login fits the file.

I'll add Register(Shop shop). It makes the login, opens the page, posts Registration(login) and returns the login. It takes the Shop instead of creating one because the first test checks shop.Text("ContentPlaceHolder1_Label2") on that same instance after posting, so it needs the response the helper leaves behind. Returning only a new Shop would lose that. The other two tests immediately replace shop with SignIn(login, "tajne"), so passing the instance in costs them nothing. In the helper I'll get the login before the page load instead of after. That is safe because NewLogin probably doesn't touch the page, though I should check that it doesn't rely on page state.

No behaviour changes. The password is still "tajne" because Registration(login) still supplies it, and the two sign-in tests depend on that. No assertion changes, so each test still pins down the same things as before. The check that the refactor is correct is that all three tests still pass against a running shop. In particular, the label assertion in the first test must still see the message shown after registering.